A car that dies far along a long track, for example in a river after a long westward stretch, should come back on a straight piece eleven pieces back along the road and face the way it was driving there. It must not be placed somewhere that makes the car lose its way. This behaviour needs a test.

Respawn after a "Die" trigger has to work from the car's progress along the laid track, not from raw distance. The test track runs 13 pieces west and then doubles back east to the finish. A point chosen by nearness could land on the return leg, or the car could face the finish instead of the direction it was travelling. I still need to check how the respawn point is picked today. The test pins the wanted result: after dying past x = -120, the car reappears at (-20, 0, 10) with a yaw of 270, facing west. That is eleven pieces back on a straight, not on a curve.

For the test, I build the track with key presses and place a trigger box tagged "Die" across the westward leg. I drive with W held until ApplicationData.died is set, and assert that the death happened far out. Then I wait 510 frames so any respawn delay passes before I check the exact position string and the rounded heading.